The interpolation and extrapolation options used across real-ear modeling and target generation have several names for what looks like the same behaviour (Akima vs. Spline, FlatExtension vs. Constant vs. Hold). Callers should settle on one canonical name per behaviour so the choice is unambiguous and consistent.

Here the modeled response is built by calling AdaptWithInterpolation on sourceSpectrum with a SpectrumDefinition made from destinationFrequencies, using InterpolationAlgorithm.Akima. The comment says both curves share that destination grid so values line up index by index with the frequencies. Elsewhere the same Akima-style curve fitting is requested through other members, such as Spline in the receiver-data path. Flat edge extrapolation likewise appears as FlatExtension, Constant or Hold. Those synonyms are probably being collapsed, so this call has to move to the canonical AkimaSpline member. I am keeping Akima as the algorithm rather than switching to Cubic or Linear, which other call sites use. The goal is a rename, not a change in the modeled response. No extrapolation method is passed at this call, so only the algorithm argument changes.

Every other reference to the old names has to move too, in both algorithm and extrapolation arguments. That includes the LinearInterpolation/Constant pair that becomes Linear/HorizontalExtension. Anywhere the old members are still used probably needs a look so the build stays clean. A test should pin down that the modeled response at each destination frequency matches its values under the old Akima name, and that the output has exactly destinationFrequencies.Count points in grid order.